The retry counter parameter of GetDeviceInfoOfConnectedDevice is misspelled "trail" even though the doc comment and the rest of the class speak of trials, which makes the retry logic harder to read. WriteString also ends with a catch block that only rethrows and adds nothing. Please tidy both so the retry code reads consistently, without changing how retries or errors behave.

GetDeviceInfoOfConnectedDevice sends *IDN? and, on each VisaException, increments its counter and calls itself until the counter passes maxTrial. After a successful query it sets the counter to maxTrial + 1 to mark the trials as used up. The counter is named "trail", while the summary and WriteString's own counter use "trial". I am renaming it to "trial" throughout the method: the signature, the bounds check, the exhaust assignment and the recursive call. Positional callers are unaffected. Any caller that passes it as a named argument ("trail:") would stop compiling, so I still need to search the project for that.

In WriteString, the handler after the retry catch is catch (Exception) with a bare throw;. A bare rethrow keeps the original stack trace, so removing the block changes nothing: exceptions the earlier catch does not take still propagate the same way. I keep the retry catch that increments trial and calls WriteString again as it is. No new test is strictly needed, but existing tests should still show that a query that keeps throwing VisaException yields an empty string after maxTrial attempts, and that a non-retried exception still reaches the caller of WriteString.